The script updater has three problems. Every successful run appends a timestamped note to Remarks on AcSmartUpdaterGalsaro and never trims it, so the column keeps growing and could eventually exceed its size. When a batch fails and the retry then succeeds, the earlier attempt's error message is still reported. The seeded script list registers the 2025.2 Build0001 script under build "0000", which duplicates Build0000, and it has no entries for the 2025.3 scripts or for the 2025.4 Build0000 script. Remarks should stay bounded, errors should reflect only the latest attempt, and the list should be complete and correct.

There are two paths that mark a script as run. One builds a literal UPDATE string for the "updated before" case and takes its values from the first row of dtLastScript. The other is the parameterised cmdUpdateSuccess. Both set Remarks to ISNULL(Remarks, '') plus a new note, so every success adds text to the row and nothing removes any. Rows that are run often, or that get re-marked on each version pass, keep growing. I expect the column has a fixed length, so a long enough history would either fail the UPDATE or hit truncation. I haven't confirmed the exact column definition and still need to check it.

I could clear Remarks on each run or stop appending. Both throw away the history the comment says we want to keep. I'll wrap the concatenated value in RIGHT(..., 1000) in both places. That keeps the newest 1000 characters, so the latest note is always present and the oldest text falls off the front. The cap should be no larger than the column width. If the column turns out to be narrower than 1000, the number has to come down. The two paths must use the same limit so they behave alike.

The retry loops are the second problem. Both retry sites loop while retryCount < 3 and re-send every batch through the foreach over queryLines. strErrorMessage collects errors, but nothing resets it when a new attempt starts. A failure on the first pass is therefore still in the variable after a clean second pass. Whatever reads it afterwards, probably to decide success and to write ErrorLog, then sees a stale error. I'll set strErrorMessage to string.Empty at the top of each loop iteration, before the foreach, in both places. Resetting once before the while loop would not be enough, because the message has to describe only the most recent attempt. I should check that nothing between iterations relies on the accumulated text, for example to decide whether to retry at all. If something does, it has to read the value before the reset.

The seeded script list is the third problem. The 2025.2 Build0001 file is registered with build "0000", so the list has two 2025.2/0000 entries. Depending on how the list is matched against AcSmartUpdaterGalsaro, one of them probably overwrites or shadows the other, and Build0001 may never run as its own step. I'll register it under ProductBuild. I'll also add 2025.3 Build0000 and Build0001, and a 2025.4 Build0000 entry that uses ProductVersion, following the pattern of the existing final 2025.4 Build0001 line.

Using ProductBuild for older Build0001 entries only works if that constant holds "0001". That is how the last entry appears to use it, but I need to confirm its value. Writing the literal "0001" might be clearer, though it would break the existing pattern. The new .sql files also have to exist wherever the updater loads scripts from. Otherwise the new entries will point at nothing.

Tests should check three things. First, after many successful runs Remarks never exceeds 1000 characters and still ends with the latest note. Second, a batch that fails once and then succeeds on retry reports no error and leaves ErrorLog empty. Third, the seeded list has no duplicate (version, build) pairs, and it includes the 2025.3 entries and 2025.4 Build0000 in order.